When two STATUS_INFO entries share a dwPriority and one driver description is null, the tie-break treats the null as length 1 on one side and 0 on the other. A null therefore gets a different length depending on which side of the comparison it is on. That breaks the symmetry a sort needs and can give inconsistent ordering. A null description should count the same on both sides.

In CompareTo, when the two dwPriority values are equal, I compute thisLength and otherLength from the driver descriptions and fall back to an ordinal MAC comparison when the lengths match. thisLength starts at 1 and otherLength starts at 0, so a null on this side looks one character longer than a null on the other side. Two items that both have null descriptions then give 1 - 0 on one call, and the swapped call also gives 1 - 0. Both directions return positive, which is the asymmetry a sort comparer must not have. The fix is to start thisLength at 0 so a null counts as 0 on either side, and to update the doc comment to say so.

I'm not special-casing nulls, for example by forcing them last, because treating them as length 0 fits the existing shortest-first rule. An empty string and a null will then tie and fall through to the MAC comparison, which I should check copes with null MACs. A test should confirm that swapping the operands negates the result when one or both descriptions are null, and that two null descriptions with equal priority are decided by the MAC comparison.